After one failed attempt to open a database session, for example with a wrong port, every later attempt keeps failing even once the settings are fixed. A restart is needed to recover. Also, when the session factory is rebuilt, the old one stays open and holds connections. Sessions should recover once the configuration is corrected, and replaced factories should be released.

The helper keeps the NHibernate factory in a `Lazy<ISessionFactory>`. It builds a new one when the database type changes, when `StatusBancoDados` is not "0", or when the value is null. Reading `_sessionFactory?.Value` in that condition forces creation. A default `Lazy` caches the exception its factory method throws, so once building fails, every later access throws the same error. That happens even after the configuration is fixed. So in the catch block I'll replace the `Lazy` with a fresh one before rethrowing, and the next call tries again. The rebuild branch also drops the old instance without closing it. Before swapping, I'll close the old factory if `IsValueCreated`, so a Lazy that never built anything isn't forced to build. I still need to check whether `_sessionFactory` can be null when that branch runs.

A test should set a bad port, call `UpdateTables`, and expect `OpenSession` to throw. It should then restore the settings and open a session successfully. Finally, with status "1", it should grab a session's factory, open another session, and assert the first factory `IsClosed`.